Converting a PDF into one tall image is unreliable. The canvas height sometimes does not match the stacked per-page images, which leaves a last page clipped or a blank strip. Rendered page images are never released, so memory and GDI handles pile up on large documents. Separately, reading an image from the clipboard can throw on its worker thread and bring the whole application down. I want correct output, no leaks, and a logged failure instead of a crash.

In GetImagesByPdf, each page is drawn at y = i * pageheight, and pageheight is the truncated (int)(seatHeight * width / seatWidth). The canvas height actualHeight, though, comes from totalHeight scaled and truncated once. If totalHeight is not exactly pageCount × seatHeight, for example with mixed page sizes, or if the two truncations differ, the canvas disagrees with the layout. The Math.Min clamp then cuts the last page, or an empty band is left at the bottom. Computing actualHeight as the truncated pageheight times pdfDocument.PageCount ties the canvas to the same arithmetic the loop uses. For the commented example of three 612×792 pages at width 1224 that gives 1584 × 3 = 4752. I should check that pdfDocument.PageCount and the loop's pageCount always agree. Each image returned by Render is also never disposed, so I wrap it in a using declaration and release it after DrawImage.

In GetImageByClipboard, the STA thread body calls Clipboard.GetDataObject and works with metafiles without any guard. An exception on that thread is unhandled and probably terminates the process. I wrap the body in try/catch, set result to false, and log through NLogHelper.LogError so the caller just sees a failed attempt. Tests should pin the height 4752 for the three-page case, check that no blank or clipped band appears at the bottom, and check that a clipboard failure returns false rather than crashing.